Drawing on a document page in freehand mode has no end-to-end check. A stroke drawn in that mode should be saved to the repository as a FreeHand annotation on the document. Its points should be in the page's coordinates, not screen pixels; the test screen has three pixels per point. The stroke's end should also be recorded. Without a check, a wrong scale, wrong rounding or a missing stroke end could go unnoticed and corrupt saved annotations.

The tests in this class already follow a pattern. They write content into the data folder, write a definitions file, start the repository server with `StartServer`, launch the app with `SignInOptions` plus scripted clicks, and then inspect `Server.State`. For freehand I need a page with known dimensions, so I encode an 800×1000 white PNG with SkiaSharp as "scan.png". I write definitions whose `documentToolbar` contains only "Freehand", so the Freehand Button is the tool in play. The script opens "scan" from `LayoutListing_MvxExpandableListView`, clicks "Freehand Button", draws through three points on `TileView`, and clicks "Save". The app and harness probably already support freehand drawing and the `--draw` option, since nothing else needs changing; that still needs a look.

The assertions have to pin down the conversion exactly. At three pixels per point, 120,90 becomes 40,30. But 130/3 and 200/3 are not whole, and I expect 43 and 66, so the test fixes truncation rather than rounding. The points are serialized without formatting and must end with a trailing null, which marks the end of the stroke. This catches a dropped terminator or a list of points that runs on. The entry must hold exactly one annotation, its type must read "FreeHand", and output and error must not contain "Exception".